In the report code that builds the list of tolerance values and chart colors, two booleans named only `flag1` and `flag2` record whether the minimum and maximum tolerances were entered. Readers must trace back to their definitions to see what each one guards. The names should say what they mean, with no change in behaviour.

Today `flag1` is true when `MinimumTolerance` is not NaN, and `flag2` is true when `MaximumTolerance` is not NaN. Later they decide whether a tolerance value goes into `lists` and whether the first or last entry of `Colors` is removed. Far from their definitions, `if (!flag1)` next to `Colors.RemoveAt(0)` gives no hint that it is about a missing minimum tolerance. I'm renaming them to `hasMinimumTolerance` and `hasMaximumTolerance`, since they test presence of the value. A name like `isMinimumValid` would suggest a range check the code doesn't do.

This is a rename only. The conditions, the scaling by 1000.0, the values added to `lists`, and which `Colors` entries are removed all stay as they are. Both flags are computed before any tolerance is scaled, so their meaning doesn't depend on where they are read. They are locals, so every use is in this method and nothing else needs to change. Existing report tests should pass unchanged. At most, one test could check the color count when one tolerance is NaN.